On the budget screen, when I edit the long description of a decomposed line item or a unit item in the rich-text dialog and press OK, the plain-text description should be saved straight away when the screen is in budget (price) mode. Today that check is tied to an editing state, not to the screen's mode, so the immediate save does not follow the mode. The stored plain text can then drift from the formatted text.

In the COL_DESCRIPCION handling, both the descompuesto and the unitario branches open the rich-text dialog. On OK they store the formatted text in DescripcionLarga, then call getCore().actualizarDescripcionGxDescompuesto or actualizarDescripcionGxUnitario with the plain text. That call only happens when getSubpantalla().ModoPantalla equals FormKey.EstadoChildren.Edicion. But ModoPantalla is the screen mode: the sibling code checks it against Mediciones when choosing menu entries and search dialogs. So this condition compares a screen mode with an edit-state value. That is either a type mismatch or a test that never means what the comment says. The intent is budget mode, so I compare against ModoPantalla.Presupuestos. The sibling code is moving from ModoPresPres to ModoPantalla, and I want this file to use the same type.

I could write "!= Mediciones", as the context-menu code does. An explicit Presupuestos test is narrower, though, and will not start writing to the core if another mode appears. The screen-mode type and the dialog class are probably in Zalvovex.BusinessUtils, so this file needs that using, like the other screens. I also update the comment so it says budget mode. Cancelling the dialog must still change nothing. In measurement mode, only the element's formatted text is updated. A test should check three things for both item kinds: OK in Presupuestos mode calls the core once with the plain text, Mediciones mode makes no core call, and Cancel leaves the item unchanged.